Mail sent by the offline Trade Post service can end up sharing an Id with other mail. Its Id is derived from the current counts of mail and results, so it repeats once mail is removed or the counts shift. Every new mail needs an Id that stays unique for the service's lifetime.

Right now Send builds the Id as 100 plus mail.Count plus results.Count. That is only unique while both lists grow and nothing is taken out. If a mail is deleted or claimed and removed, or if results shrinks, the sum can fall back to a value an earlier mail already uses. Then a new mail carries the same Id as one still in the list. Anything that looks mail up by Id would probably hit the wrong entry.

The service already keeps a monotonic uidSeq for item uids, so I'll do the same with a separate mailSeq that starts at 100 and is pre-incremented in Send. The first mail gets 101, and Ids never repeat however the lists change. I keep it apart from uidSeq so item and mail numbering stay independent. A test should send mail, remove some, send more, and check that all Ids are distinct.